IntSampledValue can only be built by passing every value explicitly. There is no way to get a plain default instance: one zero sample with the default average counter and no statistics. Callers that need an empty placeholder value, such as generic creation or a default for a missing field, cannot get one, so a parameterless way to construct it is wanted.

IntSampledValue holds a sample with optional standard deviation, minimum and maximum, stored as nullable fields. Today every constructor takes arguments. Several sibling items, such as ChannelList and ChannelConditionBlock, are getting empty defaults at the same time, and this class needs one in the same spirit. I am chaining a new parameterless constructor to the existing full constructor with DefaultAverageCounter, a value of 0, and null for all three statistics. I am not setting the fields by hand, so any validation or version setup in the main constructor still runs. The same files are also taking the PCTEL Enums and Items usings. That probably puts a second SerializeVersion in scope, so I will check that the unqualified Enums references in this file still resolve without ambiguity.

A test should pin the defaults down. The new instance should have value 0, the average counter equal to DefaultAverageCounter, and null standard deviation, minimum and maximum. It should also serialize and deserialize back to the same values.